The main master page names the portal page base class and the portal resource manager directly in dozens of places: the page-type check, the stored current page, the page title, the logout and login labels, every menu entry and the welcome text. Any future rename or swap of either type means editing every one of those lines. Each type should be referred to through one file-local name, declared once at the top of the file, so that later only that declaration changes. The page's output must stay exactly the same: same title, menu entries, permission checks and login box.

Right now the master page refers to CxPortalPage and CxPortalResourceManager by name throughout. OnInit checks whether Page is a CxPortalPage and, if so, keeps it in m_CurrentPage; otherwise the field stays null, which later hides the menu and leaves the login box controls as the markup sets them. The title is overwritten with the APP_TITLE term. The logout, login and top links get their text from resource terms. loadPanelBar builds the panel bar groups according to the user's permission flags. showLoginInfoBox writes the welcome line. Every one of these steps uses CxPortalResourceManager.Instance.GetTermFromResource, so the class name appears many times.

The trouble is the coupling. If either type is renamed, or a differently named page base or resource manager has to take its place, every reference needs editing, and each edit is a chance for a typo or a missed spot. I want this file to name each type in exactly one place.

A C# using alias does this with the least disruption. I plan to declare TelreDorPage for CxPortalPage and TelreDorResourceManager for CxPortalResourceManager next to the existing using directives. Then I replace every reference, including the type of m_CurrentPage and the `is` and `as` checks in OnInit. An alias is only another name for the same type at compile time, so those type checks keep matching exactly the same pages and the singleton Instance is the same object. I considered other options. A small private helper that takes a resource key would change the shape of every call and would still leave the page type named in several places. A wrapper or subclass of the page type would break the `is` check for pages that derive from CxPortalPage directly. Only the alias gives a single point of change with identical behaviour.

There is one thing to check. The target of a using alias is resolved without taking the other using directives in the same block into account. If CxPortalPage or CxPortalResourceManager sits inside a namespace that is only imported by a using line here, the unqualified alias will not compile and I must write the fully qualified name. Both are probably global-namespace types in the site's shared code, but I will confirm that when I build. Aliases apply only to this file, so other pages and code that still say CxPortalPage are untouched and need no edits. The order of the alias lines relative to the namespace imports makes no difference.

I will also update the comments that mention the page type, namely the OnInit summary, the note in loadPanelBar and the note in showLoginInfoBox, so they use the new name and stay consistent. I will leave the resource keys, image paths, target pages, the order of the menu groups and the existing InnerHtml formatting exactly as they are. Nothing else in the project needs to change.

To test, the first check is that the site compiles with the aliases resolved. After that, the rendered output should match the current behaviour. The browser title should show the APP_TITLE term. A signed-in user should see the same menu entries for each combination of IsAllowed2CreateProject, IsAllowed2ManageServer, IsAllowed2ViewInstallationData, IsAllowed2ManageUsers, IsAllowed2ViewSPs and IsAllowed2ViewCompanies. The welcome line should contain the HTML-encoded first and last names. A content page that does not derive from the portal page type should still leave m_CurrentPage null and build no menu.